When the egg pool cannot be loaded, for example because the pool data file is missing, tapping draw on the team egg list popup hangs. The draw never happens, the coins spent on it are not returned, and the popup stays stuck with the back button unable to close it. A draw whose pool fails to load, or which otherwise fails, should end cleanly. The player should get the coin cost back and be able to draw again or leave with back, rather than being locked in a frozen screen.

Right now `drawBoxGroup` polls once per frame until `_itemmallBoxGroupDataList` is non-null, and only then calls `OfflineManager.Instance.drawItemmallBoxGroup`. When `loadItemmallBoxGroupResult` gets a false result, it never sets the list, so the coroutine spins forever. `drawItemmallBoxGroupResult` also does nothing on a false result. So even a draw that OfflineManager itself reports as failed leaves the handler in `Mode.DRAWING`, which is probably why back stops working. The coins for the draw are probably taken before this point, since nothing here returns them.

I want every failure to take one path. I'll record the load outcome in a field, `_loadItemmallBoxGroupFailed = !result`, and let the wait loop also exit when that field is set. If the list is still null after the loop, I call `drawItemmallBoxGroupResult(false, null)` myself instead of duplicating cleanup inside the coroutine. Then the new else branch in that result handler refunds `GOLDCOIN_REQ` and calls `changeMode(Mode.NORMAL)`. That covers both a failed load and a failed draw. Because the flag is rewritten on every load callback, a later successful load clears it again.

This needs an `addQuantityResource` on Inventory for the refund. The loader must also report failure through its callback when the pool file is missing, instead of letting `File.ReadAllLines` throw. I should check that the coin deduction really equals `GOLDCOIN_REQ`, so the refund matches what was taken.

A test should move the pool file aside, open the egg popup, and tap draw. It should then assert that the gold coins are back to their starting amount, tap back, and assert the GUI is no longer frozen. It must restore the file in a finally block.